The date-formatting helper calls opaque, unclear helpers (NDL.O and NDL.Z) to format dates with and without a time. Nobody can tell which output each branch produces. The calls should go through the clearly named DataExtensions formatters so the code reads plainly and matches its sibling helpers.

This method combines a date with an optional time string. When the time parses, it builds a combined value. When the time can't be parsed, it is ignored and the date is formatted unchanged. Each of the three paths ends in the same choice: when asTime is false it calls NDL.O, otherwise NDL.Z. Those names tell the reader nothing about which format is produced. Sibling helpers elsewhere in the codebase are moving to DataExtensions.FormatDatumNormaalWithoutTime and DataExtensions.FormatDateNormal for the same two cases. NDL.I is being replaced by HtmlDecode elsewhere in the codebase too.

I'm keeping the branch structure and the asTime condition exactly as they are and only swapping the callees. The date-only branch maps to FormatDatumNormaalWithoutTime and the with-time branch to FormatDateNormal, following the same mapping the sibling helpers use. I still need to check that the DataExtensions namespace resolves here without qualification. A test should confirm that each of the three paths gives the same string as before, for both values of asTime and for an unparsable time.